The SOAP tests for the floor-plan service cover the rooms placed on a company's plans, but nothing checks the service's list of the company's floor plans themselves. That list is what a user picks a plan from, and it is meant to show active plans ahead of deactivated ones, along with each plan's description, image path and active flag. A regression in that ordering, or in the fields it returns, would go unnoticed today. I want a test that pins down this behaviour over SOAP, and the class summary should say what the class covers.

The test class for ServiceWebPlanta currently has one scenario. It goes through SelectAmbientesPlanta and checks the room's position, its location and the status of its latest facilities task. SelectPlantas on the same service contract has no coverage. Its promise is simple: the company's floor plans, active ones first. I'm adding a second fact to this class and extending the summary to say the class now covers SelectPlantas too. Sibling test classes are getting the same treatment for operations they had left out, such as AtivarDesativar, InsertRotaUsuario and SelectFiltroMarca.

To make the ordering claim mean something, the inactive plan has to be the one created first. Otherwise insertion order or id order would give the right result by accident. So I save "Antiga" with Cadastro.Salvar, flip its Ativo to false directly through a SydeRo.Context, and only then save "Térreo". A plan saved this way probably comes out active by default, and the assertion on Térreo's Ativo being True relies on that. I deactivate by editing the context directly because I know of no plan-level toggle on the service I could call instead. If one exists, it would be worth a look later.

The call goes through Soap.Canal<IServiceWebPlanta>("ServiceWebPlanta.svc").SelectPlantas(empresa.Id, 0). It uses a fresh company, so no other company's plans leak into the list. I assert Sucesso, passing Mensagem so a failure explains itself. Then I compare each plan's description, path and active flag joined into one string, which keeps both order and content in a single readable check. Finally I check that the first entry's Id is Térreo's, so the ids are tied to the right records and not only the labels.